When a call to the application server times out, KSoCodia behaves badly. AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again, but the server may already have applied the delta or run the statement, so the write can happen twice. The login path quietly returns 0 with the timeout text as the error, so the client may not notice. A timeout on these calls should reach the COM client as a COMException, and writes must never be resent. The object must stay usable afterwards.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. That is fine for a dropped connection, where the request probably never arrived. A timeout is different: the server may have finished the work and only the reply was late, so the resend applies the delta or statement twice. The login handler, probably the one around ProgramLogin, catches the timeout, sets the output to 0, puts ex.Message into the error text and returns 0. A caller that only checks the return value may miss the failure.

I am keeping the reconnect in both write paths so the next call gets a fresh channel. I am dropping the resend and throwing a COMException that carries the exception type name plus the inactivity Message. The login path will throw a COMException with ex.Message. The CommunicationException retry stays, since resending is reasonable there. AS_GetRecords still retries on timeout because it only reads, so I will reword its doc comment so it no longer says it works like AS_ApplyUpdates. The doc comments on the two write methods need to describe the new timeout behaviour.

The tests need a timeout they can trigger on demand. I plan to read the private com field through reflection, set the channel's OperationTimeout to 500 ms, and have the test server wait 2000 ms before answering. Each test then asserts a COMException for ProgramLogin, EjecutarSQL and AS_ApplyUpdates. In the AS_ApplyUpdates test, I follow the timeout with an AS_Execute call and check what the server received. That confirms the reconnect left the object working. A further check that the delta arrived only once would also be worth adding.